Several server notifications are ignored while the player is logged in. When another player invites this account to a table, no invitation appears. When a friend comes online, in this game or another one, no notification slides in. When the server reports a new balance, for example after leaving a table, the account keeps showing its old amount. Only crosslogin is acted on today. All three should reach the player wherever they are in the app, because missed invites, unseen friends and a wrong chip count make the social and money features unreliable.

At startup GameManager subscribes to EventSink.Crosslogin, unsubscribes in OnDestroy, and sends crosslogin to MenuLogin.Relogin. The sink presumably also raises GameInvite, BuddyStartedPlaying and BalanceUpdate from incoming packets, but nothing listens for them, so they are dropped. GameManager lives for the whole session and is not tied to one screen, so it is the right place to handle these global pushes. Per-screen handlers would miss them whenever their screen is closed. Each new handler gets a matching unsubscribe in OnDestroy, as crosslogin already has.

Each handler stays thin. A game invite opens UIDialogInvitation with the inviting player and the table. For a buddy I build a PlayerInfo from the event's ID, nick, avatar and game ID. I wrap it in a FriendOnlineEventArgs with that game ID and create its modal view on UICamera.viewPort. That reuses the existing view, which already decides between the other game's app, an invitation to the seated table, or no button. For a balance update I set both Info.Amount and Info.RealAmount to the server's amount, so the displayed figure cannot drift from the real one. These are static methods, like OnCrosslogin. OnBalanceUpdate goes through Account.instance, which is probably always set after login, but it still needs a look.

Elsewhere, Account.OnLogin should set the own Info.OnlineGID so the own profile reads "Online". Tests should drive real traffic: a second device logging in as a friend produces the notification; a buddystartedplaying push updates it; a game ID the client does not know gives no button. Leaving a table should end with Amount matching the server's balance. The crosslogin test can use a genuine second login instead of a faked notify.